Permission checks compare `BehaviourUser.permission` against bare numbers 1, 2 and 3 across the app. This includes the gate for the "Produção Por Supervisor" button in the main screen. The numbers hide which role is meant and are easy to get wrong. The checks should name the role (promoter, supervisor, manager) so the intent is readable, with behaviour unchanged.

Right now the top content adds a fourth button, "Produção Por Supervisor", only when `Behaviour.User.BehaviourUser.permission == 3`. The comment beside it says "permission level 3", and nothing nearby tells a reader that 3 means manager. The same literals 1, 2 and 3 are repeated in the search behaviour, the sales-goal collections, the location check and the user lists that filter on `prm_id`. These should all point to one place that names the roles. I'm putting the named values as `Permissions` under `LoginController` in `UpLive.Business.Core.Login`, probably because that is where the permission gets assigned at login. So this file needs the new using plus the comparison against `LoginController.Permissions.Manager`.

A per-file constant would still scatter the meaning, so I'm not doing that. The values have to stay numerically identical to 1, 2 and 3, and they have to stay comparable with `permission` and usable as a `prm_id` query argument. Otherwise the button gating silently changes. A test should check that a manager still sees the fourth button and that promoters and supervisors still don't.